The property setters in this data object, among them TextHeight, TextStyle, Attachment, LineSpacingFactor, the background fill properties and UseBackgroundColor, use local variables named flag, flag2, num and num2. Those names say nothing about what they hold, so a reader has to trace each setter to learn whether a variable means "the value changed" or "the value is the same", and which nullable is the incoming one. The locals should be renamed so their purpose is obvious. This makes the setters easier to review and maintain. Behaviour must not change at all: the same comparisons, the same modified flagging, and the same notification order.

Every setter here follows one pattern. A bool starts false and the value is compared against the backing field. On a difference the setter usually calls SetModified, stores the value and sets the bool to true. It then fires NotifyPropertyChangedStarted in one if-block and NotifyPropertyChanged plus NotifyPropertyChangedFinished in a second block guarded by the same bool. The bool is called flag everywhere, which tells a reader nothing. In BackgroundFillColor and BackgroundScaleFactor there is also a flag2, which holds the opposite meaning: it is true when the values are equal. Having flag mean "changed" and flag2 mean "equal" in the same setter invites a misreading.

I will rename flag to changed in every setter. flag2 becomes unchanged, because it stores the equality result and is then tested as !unchanged. In BackgroundFillColor, num is the incoming value widened to int? and num2 is the stored field widened the same way, so they become newValue and currentValue. These names match what the existing comments already describe: both sides are widened to int? and compared on value and on presence.

The code suggests cleaner options. I could fold the two identical if (changed) blocks into one, drop the bool and notify inside the first if, or replace the widened nullable comparison with a direct equality. I am deliberately not doing any of that. The point is to make the code readable without moving anything, and the existing comments spell out exact behaviour that merging or rewriting could quietly disturb. That includes the Started, Changed, Finished ordering, and the fact that SetModified runs before the field is assigned. Keeping the structure means this stays a pure rename that a reviewer can confirm at a glance.

Some edge cases have to stay exactly as they are. BackgroundScaleFactor uses a lifted == on double?, so null equals null, null differs from 0, and NaN never equals itself, which means assigning NaN notifies every time. The same NaN behaviour applies to TextHeight's plain != on double, as its comment notes. BackgroundFillColor compares GetValueOrDefault results combined with HasValue using a non-short-circuit &, and that expression must be kept verbatim. LineSpacingStyle and BackgroundFillColor do not call SetModified, and that difference stays. TextStyle's string comparison still treats null and empty as different. Enum values outside the named members are still stored as before.

Nothing outside this file should need to change. These are locals inside setter bodies, so no signature, property name or notification string is affected. The string literals passed to the Notify calls are left untouched, which matters because listeners probably key on them. I still want to check that no other setter in this file further down uses the same flag pattern. If one does, renaming only some of them would leave the file inconsistent.

Tests should confirm that behaviour is unchanged. For each property, setting the same value fires no events, and setting a new value fires Started, Changed, Finished in that order with the new value already readable. SetModified should be triggered for every property except LineSpacingStyle and BackgroundFillColor. For BackgroundFillColor, going null to 0 and 0 to null must both notify, and null to null must not. For BackgroundScaleFactor, repeatedly assigning NaN must notify every time.